When the recipe grid is created a second time, for example after the scene or screen is reloaded, the recipe list shows every recipe more than once. Each grid should show each recipe exactly once, however many times the grid has been created.

mMergeDataList is static, and its comment says only the first instance fills it. But SetupList clears mMergeScrollList, the per-instance list, and then calls AddMerge for every recipe. So when a later grid becomes the instance and runs SetupList again, the static data list still holds the earlier entries and the recipes are appended a second time. Clearing the per-instance scroll list at that point does little, because a new instance starts with it empty anyway.

I'd rather clear mMergeDataList at the start of SetupList than skip the build when the list is already filled. Rebuilding keeps the list tied to the grid that is now the instance, and it does not depend on a "first instance" assumption that scene reloads break. I'll update the field's comment to say this. I still need to check whether anything relied on SetupList clearing mMergeScrollList, for instance if SetupList can run twice on the same instance. A test should create the grid twice and check that the recipe count matches a single build, with no duplicate entries.